The ooblet scanner tests still run on the old test base. That base makes each test hand-build its own fixtures: the task view, a fake NPC library entry with the short visual name "Rug", and so on. The tests therefore check behaviour against made-up data and not against what players actually see. They should run against the real game setup instead. They should check the real dialog header, click the real confirm button, and assert the real NPC name, alert text and figurine reward. That way regressions in content or UI wiring get caught.

Right now OobletScannerTests derives from G2OldTest. Its constructor calls TaskView for the scanner project. It also replaces lib.npcLibrary.npcs with a single StaticNPCData for rugnolia whose visualName is "Rug". So the "not around" message the tests expect ends in "- Rug", which is an artifact of the stub. The build flow calls UI_TinstleTaskInitiate.instance.Yes() directly, so it never checks that the dialog shows the right header or that the yes button is actually wired to it.

I'm switching the base to G2Test, which probably loads the real libraries and UI the way the reconstitooter tests now do. With that base all of the stubbing goes away. The constructor keeps only the scanner GameObject and its hooks. Because the NPC data is now real, the expected info text becomes "I'm not around right now, come back later - Rugnolia". The alert after a scan becomes "Bee scan complete", which probably means the real data gives a capitalised display name where the test ooblet used to give "bee". Instead of calling Yes(), I assert that tpheader reads "Build Rugnolia a scanner". Then I Click the real path "UIManager/UI/UI_TinstleTaskInitiate/buttons/yes". This exercises the dialog the same way a player would.

Real data also lets me cover the reward more fully. Besides the 300 quantity, researching the gleamy chick should set figurineReward to the GleamyChickadingdingFigurine item, and I pin that with Same against Item("GleamyChickadingdingFigurine"). The other flow checks remain as they are: instancing rugnolia at the lab, the eight frames of 0.5f, the body returning to its start position, and OobletHasBeenResearched. The click path and the figurine item name both depend on real assets, so I still need to look at them to make sure they resolve.